The benchmark run has three gaps. The result item does not record which rendering path the camera actually used. Nav-mesh movement is not advanced during the simulated frame loop. The evaluated score is computed but never stored. These make results incomplete or incomparable across runs. Each run should capture its rendering path, drive nav-mesh agents each tick, and persist the final score.

At start-up the controller already reads mainCamera.actualRenderingPath into renderPath, but that value never reaches item. As a result, the results attached to a run lack the path that decides how much rendering work was done. I'll copy renderPath into item.renderingPath right where it's read, so it reflects the camera at start. That needs item to expose a renderingPath field of the matching type, which I still need to check. In the simulated loop, scripts get their FixedUpdate and Update calls via DoMethods, but nothing moves nav-mesh agents. I'll call a nav-mesh move step immediately after Update, so agents advance once per tick in step with script logic.

After Evaluate returns the score, it is only logged. I'll save it straight away, before logging, so a later failure doesn't lose it. DoNavMeshMove and SaveScore probably need to exist or be written elsewhere in the class. I'm also dropping the comment above the PlayerPrefs width and height reads. Tests should check that renderingPath matches the camera, that agents move during ticks, and that the saved score equals the evaluated one.